The menu scene that the test harness builds cannot yet drive the stage map or the list popups. No stage buttons appear on the map, and the helper chef list stays empty, as do the ranking board, ranking result, time-limit board and time-limit result lists. The tutorial panel also sits visible from the start, when it should appear only once the tutorial begins. The map should lay out one button per stage, marked by the player's progress. Each of these popups should fill with rows, so a stage can be picked, a helper chef chosen and the boards read in tests.

The scene setup already places the gamble popups through Place<T>, which finds a child by path and attaches a component there. Nothing wires up the map or the list popups, though. ScrollMap has no StageButtonPrefab to spawn from. Its ScrollMaps array holds no segment objects. No InfiniteListPopulator sits under the ChefPopup, RankingBoardPopup, RankingResultPopup, TimeLimitBoardPopup or TimeLimitResultPopup scroll views, so the code that calls InitTableView on that populator has nothing to find. The TutorialPanel is also left active, when StartTutorial is the only thing that should show it.

I will build the row and button prefabs in code under an inactive holder object, so they never run as live objects and only serve as templates to clone. A small generic Prefab<T> helper creates a GameObject named after the type, adds whatever children the component expects (guest, stars and stage_clear_reward for StageButton), then attaches the component. PlaceList<T> attaches the populator at Popup/<name>/Panel/ScrollView, makes a row of type T, points the row's listPopulator back at the list and sets itemPrefab. I fill ScrollMaps from children named ScrollMap0 upward, using the array's existing length. I hook the panel's onClipMove to OnScrollValueChange so visible buttons refresh while the map scrolls. ScrollMap also needs to call OnScrollValueChange once at the end of its setup, or nothing appears before the first scroll. Separately, the two board popups pass UserManager.Instance.name, the object's name, where the player's userName belongs.

The tests should pin down several things. The map should have 15 buttons with point sprites that follow stage_scores: cleared, then the one in progress, then locked. Picking a chef should open the stage-ready popup for the right stage. Each board popup should fill with rows and become touchable.